The commission record defaults its calculation status and commission type to a bare "C" literal. That hides which status or type is meant and can silently drift from the allowed values. The defaults should name the intended meaning, the Calculated status and the Commission type, so they stay in step with the lists.

Right now the CommissionCalculationStatus-style field and CommissionType each carry PXDefault("C"). Both fields are decorated with their own list attributes, TALMETIACommissionCalculationStatus and TALMETIACommissionType. The same character "C" means "Calculated" in one list and "Commission" in the other. A reader can't tell that without opening both attributes. If either list's codes ever change, the default would quietly point at the wrong or a nonexistent value.

I'll reference the constants on the attribute classes instead: TALMETIACommissionCalculationStatusAttribute.Calculated and TALMETIACommissionTypeAttribute.Commission. I'm assuming these are const strings equal to "C", so attribute arguments still compile and behavior is unchanged. I need to confirm that they exist and are const. PersistingCheck.Null and the field sizes stay as they are. A quick test should check that a new commission row gets status Calculated and type Commission, exactly as it does today.